The debug dump line that lists the active children of the Canvas object is labeled "panels:". Not every direct child of the Canvas is a panel, so the label is misleading for anyone reading the output. The line should be labeled after what it actually lists, the canvas's active children.

Right now the dump finds the "Canvas" GameObject, takes its direct children through GetChild, keeps only those whose gameObject has activeSelf set, and prints their names joined by spaces after the prefix "panels: ". Everything listed does come from the canvas, but calling them panels claims more than the code checks. Nothing filters by type or tag. A reader could take the list for the complete set of panels, or wonder why a non-panel object appears in it.

I'll keep the selection logic exactly as it is and change only the prefix to "canvas: ", so the label matches the source. The loop that follows walks every active Transform under the canvas, not only the direct children, so it is a separate listing and stays as is. Anything that parses this output by the old "panels:" prefix probably needs updating; I still need to check whether any script or other tool does that. A check only needs to confirm that the line starts with "canvas: " and lists the same active children as before.